The form-type names this stock form checks no longer match the single list of document types, which is named after the document-number prefixes. Scrap forms (库存报废) should price newly added rows at SKU cost when the STOCKFROM_PRICE operation check fails. Return-to-vendor forms (退货返厂) should save the note box into Reason, because the form reloads Reason for that type and labels the box "退货原由".

Today a new row reads the SKU cost when the type is STOCK_LOSS or OPERATION_PROFIT. Both the create and the update save paths copy txtNode into Reason only for STOCK_LOSS. The loading code elsewhere reads Reason back only for the return-to-vendor type (PR), so the two sides disagree. A scrap form's reason is saved and never reloaded into the box. A PR form's "退货原由" text probably goes elsewhere on save. Against the unified enum, the cost rule belongs to IU and the reason rule belongs to PR.

OPERATION_PROFIT might seem to map to stock-count (IA). FrmTakeOut, though, already collapses its scrap and disassembly cost checks onto IU alone, so I follow that and leave stock-count rows on the Price2 or Price1 rule. That choice probably deserves a look. Both save paths need the PR change. Tests should check that a new IU row takes SKU cost when STOCKFROM_PRICE is off and takes Price2 or Price1 by the wholesale box when it is on. They should also check that a PR form's note round-trips through Reason on create and on update.